The example Player's per-object state dump records active, parent, position, sprite, colour and animator state. It does not capture an object's rotation or whether its particle effects are playing. Swinging props and sparkle effects can therefore change without the dumped output showing it. The snapshot should also report each object's rotation and a simple on/off status for its particle effects.

The Player keeps a field-name array and a `last` dictionary of string arrays per GameObject. For each object it builds a snapshot from the SpriteRenderer, the Animator and the transform position. Anything outside those stays invisible to the output. That probably matters now because the playground scene no longer deactivates the sparkles object, and the swing bar gets an extra argument, so there are rotation and effect changes worth tracing. I'll append two names, "rotation" and "particles", to the fields array and add two matching values at the end of the snapshot, keeping the array and the values aligned by position.

For rotation, only the z euler angle matters in 2D. I'll format it with "0.##" and InvariantCulture so the output is short and does not depend on locale, and the comparison against `last` doesn't flicker on float noise. Particles can come from either a ParticleSystem (isPlaying) or a legacy EllipsoidParticleEmitter (emit). ParticleSystem wins if both are present, and "-" means neither. A test should confirm the new columns read "-" on plain objects and "on" or "off" on the sparkle objects.